The GSTR-2B filing-date update action reports success to the caller even when the voucher header lookup or the filing-date update fails with an error message. Those messages are dropped, so users believe rows were updated when some groups were skipped or failed. The action should report failure whenever any of those steps sets an error, and return the collected messages so the caller can show what went wrong.

Today the action loops over the groups in the 2B grid, calls objBLGen.GetVoucherHeaderIds with strErrorMessage by ref, and later calls objReturns.UpdateGSTR2BFilingDate with strUpdateErrorMessage by ref. Neither message is read afterward; the comment states plainly that the response is status true whenever no exception is thrown. The only failure path is the catch block. So a lookup that sets an error, or an update that sets one, vanishes.

I want to gather messages across all iterations rather than stop at the first, because groups are independent and the caller benefits from seeing every failure. I'll keep a running string. For strErrorMessage, it's shared across loop iterations and passed by ref, so after appending I must clear it; otherwise a stale message would be appended again on the next group even if that lookup succeeded. strUpdateErrorMessage's scope looks narrower, probably declared inside the inner block, so I just append it; that still needs a look to be sure it's fresh per call. At the end, if anything was gathered, I return status false with the trimmed text under stacktrace, reusing the key the catch path probably uses, so the client needs no new field; the client handling still needs a look. A test should pin that a lookup error in one group and success in the next yields exactly one copy of the message and status false, and that all-clean runs still return status true.